The colour-setting code in the PDF export is cluttered with casts that do nothing, such as masking the colour with an explicit uint cast on a small constant. This noise makes the code harder to read and review. It should be tidied with no change in output.

The routine takes a GDI COLORREF in `color`, with red in the low byte. It pulls out the red, green and blue bytes by shifting and masking with 0x000000FF, and each literal mask carries a `(uint)` cast. `color` is probably a uint. If so, the constant 0xFF converts to uint on its own, so the cast changes neither the type nor the value of the expression. The outer `(byte)` cast keeps only the low eight bits in any case. Dropping the inner casts therefore leaves each channel value the same. The choice between "RG" for the foreground stroke and "rg" for the fill is untouched. This is readability work only, and I'm not restructuring the extraction.

I'm doing the same sweep elsewhere in the export code. That covers the `(int)` casts on the `SetSysColor` index literals and the `(int)` cast on the `MakeUshort` result, which widens to int on its own. Other redundant casts across the project still need a look. A test should confirm that 0x0080FF still yields red 255, green 128 and blue 0, and that the foreground and background operators are unchanged.